Several identifiers across the animation, board and data-check scripts are misspelled or vague. Examples are indexOfSpecialIdel, counterSpecialIdel, Slepping, allParticals, dataTest and numtoStr. They make the code harder to read and search, and they are likely to be copied into new code. In SpineObjectAnimationTest the field that holds the chosen special idle index is misspelled, unlike the word "specialIdle" it sits next to. The spelling should be correct and consistent everywhere it appears, and behaviour must not change.

In SpineObjectAnimationTest, the field indexOfSpecialIdel is set in GetIndexOfCurrentSpecialChild with Random.Range over specialIdle.Count. The animation branch then reads it to pick the idle entry and its objectIdleAnim child. It supplies the animation name, the loop flag, and the minimumDelay/maximumDelay range passed to LoopingAnimation. The misspelling doesn't break anything. It just hides the connection to specialIdle and makes searches for "Idle" miss it. SpineObjectAnimation has the same field with the same misspelling and is used the same way, so both classes should get the same rename to keep them parallel.

The field is private, so renaming it only touches this class. Every reference has to move at once or the class won't compile. That covers the declaration, the five accesses inside the startSpecialAnimation branch, and the two lines in GetIndexOfCurrentSpecialChild. There is a risk I want to avoid with the serialized public names in other files. Renaming a serialized public field can drop values Unity stored under the old name in scenes or prefabs, and that needs a separate check. The private int here has no such exposure. Other members like countOfSpecialChildren and indexOfSpecialChildren already read fine, so I leave them alone.

Nothing behavioural changes. The Random.Range bounds, the indexing and the coroutine start all stay the same. Renames elsewhere that are public, such as allParticals used by BoardTests and the Slepping coroutine started through a direct call, need every caller updated as well. For this file the main test is that the project compiles and that the special idle selection still runs the way it did before.